In an at-bat's details view, the Pictures layout's pitch square draws the pitch dot in the corner instead of where the pitch was thrown. Each pitch's dot should sit at its real location so the chart matches the pitch data.

Right now `PitchPositionToRelativePoint` accepts its values only when the count satisfies `list.Count % 3 != 1` being false. In other words, it wants the view point followed by whole groups of three, meaning x, y and a z that it ignores. Every view binds just the view point and the pitch's x and y. That is three values, and 3 % 3 is 0, so the converter falls through to a `RelativePoint` of NaN in absolute units. The dot therefore lands in the corner. One way out is to add a dummy z to each view's binding to satisfy the rule. That makes every view carry a value nothing reads, though, so I would rather have the converter accept exactly the three values the views actually supply.

This shape is stricter. Any binding that still passes four values would now get NaN, so I need to check every use of the converter before relying on this. The doc comment also has to change to describe the new count of inputs. For a test, I want a headless `AtBatDetailsControl` with one pitch at x 10 and y -20. The `PitchPositionControl`'s `PitchPosition` should then equal the relative point (0.6, 0.3), and the large `PitchChart` item should show the same point.